The one-argument `RecordChange(description)` overload carries the long documentation block, remarks included, that describes recording changes with UI state and merge behaviour. The three-argument overload has a separate, shorter copy. IntelliSense therefore shows misleading help for the simple overload. Each overload should have accurate documentation, with the detailed explanation on the overload it describes.

Right now the first XML doc block is attached to `RecordChange(string description)`. That block says "Begins recording changes to the document", documents `description` and other parameters, and has remarks about specifying areas of the report under the IDocumentChangeContext. The real meaning of this overload sits in an inline comment in its body: no UI state, and not merged with the change before it. It passes `null` and `MinMergeTimeout`. Below it, `RecordChange(string, IUiState, bool)` has a second block documenting `state` and `isMergable`, but without the remarks. So the docs on the simple overload describe arguments it doesn't take, and the detailed overload lacks the remarks.

I'll put the one-argument overload first with a short summary built from that inline comment. The existing detailed block, with its remarks, then sits directly above the bool overload, and the now-redundant second block goes away. Moving the block is less work than rewriting it, and it keeps a single source of documentation. I still need to check that the param tags in the block between `description` and the remarks cover `state` and `isMergable` and match the bool overload's signature. If they don't, doc-comment warnings will flag it. Runtime behaviour does not change: the bool overload still maps `true` to `MaxMergeTimeout` and `false` to `MinMergeTimeout`. The only useful check is a build with documentation warnings enabled.